In the lucky-draw puzzle screen, the private field that holds the latest drag movement has the meaningless name `vect2`. Anyone reading the swipe-to-page logic has to trace it back to `DragFun` to learn what it holds. The field should have a name that says it holds the drag delta, so the paging code reads clearly. Swipe and tap behaviour must stay exactly as it is.

Today `DragFun` overwrites `vect2` with each incoming delta, so it holds only the most recent frame's movement, not the total drag. `PressMoveFun` resets it to zero on press. On release it checks the x component. A negative value with magnitude at least 1 advances `count` if it is below the last puzzle index. A positive value with magnitude above 1 steps back if `count` is above 0. The comments already explain this, but the name `vect2` says nothing. I'm renaming it to `dragDelta`, which matches the `delta` parameter it is assigned from and the comment describing it as the last drag delta.

This is a rename only. I don't touch the comparisons, the bounds on `count` or `m_list_puzzles.Count`, or the empty else branches. Any question about the thresholds is a separate change. The field is private, so references should be limited to this class: the initializer, `PressMoveFun` and `DragFun`. A manual check should confirm the behaviour is unchanged. A plain tap still pages nothing, a left swipe advances, a right swipe goes back, and both ends of the list still stop paging.